When I zoom in twice on a roof drawing (for example a 9 m by 6 m mono-pitch roof) and then scroll the roof frame with the mouse wheel or the scroll bars, the drawing goes wrong. The rafters and cross battens show up in the wrong place, and one rafter appears twice. The ruler is not redrawn. The outer control shows scroll bars of its own, which pull the frame away from its ruler. After scrolling, the frame should reach the bottom edge of the roof, the ruler should refresh, and every rafter and batten should sit exactly where the roof fill puts it.

Right now the routines that paint the roof construction (`ListeDachkonstruktion`) and the cross battens (`listeQuerlattung`) shift each image by `pictureBoxRoof.Location`. They do this even though they already receive `p_OffsetX` and `p_OffsetY`, and they ignore both. When the frame scrolls, the picture box location no longer matches the offset used for the fill and the background. The element images then land somewhere other than their spot on the roof, which probably explains the duplicated rafter. I want the images shifted by the offset the caller passes in, which is the frame's scroll position, the same offset the roof fill uses. The offsets are `Single`, so the sums need `CInt` to build a `Point`. I could also work out the scroll position inside these methods, but taking the parameter keeps them consistent with the fill's drawing and keeps the decision about the offset in one place.

Other parts need to change with this. The layer graphics need a `TranslateTransform` by the negated `RoofFrame.AutoScrollPosition`, because the drawing layer scrolls with the panel. `Zeichenebene` should be sized to the control rather than to the background image. The frame's `MouseWheel` and `Scroll` handlers are not wired up today, because they have no `Handles` clause. They also just invalidate the roof elements, when they should rebuild the background so the ruler gets a new image. The outer control's `AutoScrollMinSize` of 1000 by 1000 has to go to zero so that it no longer scrolls on its own.

A test should zoom in twice, send about twenty downward wheel events to the frame, and then check several things. The frame should reach the roof's height. The ruler image should be a new instance. A rafter's centre pixel should appear at its location in the layer bitmap but not one image-width to its left. Neither the outer control nor the roof control should show a display rectangle larger than its client size.